Some helper methods in this data-access class, such as the ones that insert spots and GPS points or delete a city's data, rely on C#'s implicit default access level. Other members state their access level explicitly, so these look inconsistent and leave readers unsure whether they are meant to be internal helpers. Their visibility should be declared explicitly, with no change in behaviour.

The helpers _insertSpot, _insertPoint and _deleteCity are declared without an access modifier. In C# a class member without one is already private, so marking them private does not change what compiles or runs. It only makes clear that these underscore-prefixed methods are internal to the class, called with an open SQLiteConnection by the public code paths. They are not meant as API for other callers. Making them protected or internal would widen their visibility and invite outside use of methods that assume a caller-managed connection and raw idCity values. Private keeps the current meaning and writes it down.

The bodies stay exactly as they are. The SQL string building in _deleteCity is outside the scope of this change. It is probably worth checking whether any other underscore helpers in this class still lack a modifier. No behaviour changes, so existing tests need no new assertions. A build plus the current DAL tests that insert spots and delete cities should pass unchanged.